On the win/lose screen, clicking the Rematch or Random Rematch button while it is disabled still starts a rematch. A disabled rematch button should keep its usual click feedback but must not start anything, so players cannot get around the disabled state.

In WinLoseButtonPanel the click handler stores Buttons[index] in ClickedButton and checks ClickedButton.interactable. The comment there says a disabled button still blocks input and triggers the hit, and that its action depends only on whether the switch maps the index. The switch then calls WinLoseController.Instance.OnRematch for index 0 and OnRandomRematch for index 1 without checking interactable, so a disabled rematch button still fires. Index 2 calls OnBack the same way.

I'll guard the two rematch cases with ClickedButton.interactable right at the switch and leave the hit and input blocking as they are. Checking at that point, not only at click time, also catches a button that gets disabled before the action runs. OnBack stays unguarded, and the comment needs updating to match. A test should click a disabled rematch button and check that no rematch starts and that WinLoseController.Instance.State does not change. Clicking an enabled Rematch should still reach START.